The object-description code looks up the same components over and over. Text, Image, ParticleSystem and Rigidbody are each fetched with GetComponent two or three times just to test for presence and then read one property. This is wasteful and noisy. Each component should be looked up once per object, and the description text must stay exactly as it is.

When the code builds the `seen` string for a GameObject `go`, it calls `go.GetComponent<Text>()` once for the null check and again to read `.text`. Image and ParticleSystem follow the same pattern. Rigidbody is fetched three times: the null check, the `constraints != RigidbodyConstraints.None` test, and the value that gets appended. GetComponent is a lookup each time, and the repetition also makes the conditions harder to read.

My plan is to fetch each of the four components once into a local (`text`, `image`, `particles`, `body`) and have the checks and appends use those locals. I'll leave the order of the appended fragments, their wording, and the short-circuit on `body != null` unchanged, so the output is byte-for-byte the same. I could write a helper that takes a component type and a formatter, but the four cases read different properties and the Rigidbody check has an extra condition, so plain locals are simpler. The `foreach` over `GetComponents<Behaviour>()` stays as it is. A useful test describes objects with and without each component, including a Rigidbody with no constraints and one with constraints, and checks that the strings match what the code produces today.